Disposing this model crashes with a null reference when no channel was ever selected, because cleanup assumes SelectedChannel always exists. Disposal should succeed whether or not a channel was selected, so that closing or tearing down the view never throws.

In Dispose(bool disposing), the code casts SelectedChannel to CBMACTHSpeakerOutput and unhooks PreGainMeter_PropertyChanged and LevelOutMeter_PropertyChanged from its PreGainMeter and LevelOutMeter. It does this with no check. If the model is disposed before any channel is chosen, SelectedChannel is null, dereferencing it throws, and Deactivate() and the rest of the cleanup are skipped. The fix is to wrap both unsubscriptions in a null check on SelectedChannel. When nothing is selected, nothing was subscribed, so there is nothing to undo. Deactivate() still runs in either case.

I am keeping the direct cast rather than switching to an `as` cast. A non-null channel of another type would still throw, and that is probably correct, because it would be a real bug. A test should dispose a freshly built model that has no channel selected and expect no exception. It should also check that disposing with a selected channel still detaches both meter handlers.